The command-line parsing tests have no case for the PLC `\cf_upload` command with the `-L` option and a USB link. Without one, a change in how that command is parsed could go unnoticed. The test data should cover this combination and pin down what it parses to.

The test table maps command-line strings to a flattened description of the parse result: success flag, mode, device, file list, link, and credentials. The PLC entries already cover `\initialize` over a COM port, `\cf_download` with files to USB, and `\cf_initialize` with `-L-R-T` over COM4:BLUETOOTH. Nothing exercises `\cf_upload`, so that path is probably untested. A USB link with no file arguments is the simplest form of it.

I am adding one more row to the existing table rather than writing a separate test method, since the table-driven format already checks every field. The expected string should say the parse succeeds in Normal mode for PLC, with no files ("-"), a USB link, and empty user and password. That matches the `\cf_download` USB row apart from the file list. I should confirm that the parser accepts `-L` for `\cf_upload` and yields exactly that output; if it does not, the parser itself needs a look. No other code changes.